In Manage > Titles > Makes (and the other title lookup lists), a make typed into the grid's new row is not saved when Save is clicked under Mono. The Save button can also end up out of sight. Typed entries should be saved with a name and active flag, and Save should stay visible.

Today TitleEditLookup wraps the repository's entries in a BindingList and sets it as the grid's DataSource. Mono's bound grid keeps a blank entry for the row a user adds, so what gets typed in is probably never read back into a real item. Mono also raises no DefaultValuesNeeded, so a new row gets no Active default. I plan to stop data-binding. Instead I will build one column per writable property except ID, in Alpha, Code, Name, Active order, with check boxes for Boolean and Nullable(Of Boolean). Each row carries its entry in Tag so Save can read values back. A UserAddedRow handler fills a new row with a fresh entry's values. The ButtonPanel also needs the window's width so the right-anchored buttons stay in sight.

The test pins this down. It types "FO" and "FORD" into the Makes grid's new row and checks that Save lies within the client area. It answers any dialog with Cancel, clicks Save, expects DialogResult.OK, then reads back "FORD|1" from TitleMakes. To share the cell-by-cell typing with the database-server test, I am moving it into a helper on ToolsTests.